When the EhrRus876TV2P893 link box opens and the note's document type has no EhrRusSlm365 value, the box still applies the filter left from an earlier selection. The list then shows entries narrowed for a different document type. It should offer the unfiltered list in that case.

In EhrRus876TV2P893VCLibLinkBox_OnSelecting, the handler builds a Criteria only when EmdrDocType.EhrRusSlm365 on the CARD_NOTE is non-null. That Criteria matches siaNameForm against the IdEHR of that value, and it is assigned to HiddenFilter. When EhrRusSlm365 is null the handler does nothing, and the comment above it even says HiddenFilter is left as it was. So if the user first picks a document type that has the value and then switches to one that lacks it, the stale criteria still narrows the list.

The simplest fix is an else branch that sets HiddenFilter to null, and a matching update to the comment. I am assuming null means "no filter" for this link box. That seems probable, since the property starts unset, but it still needs a check. A test should open the selector after a type with EhrRusSlm365 and then after a type without it, and confirm that the second time the list is unfiltered.